The ADS-B parsing code checks two map-event-router flags, `xzo` and `ydx`, whose names reveal nothing about their meaning. Readers cannot tell that these mean demo mode and shutdown. The members should have descriptive names so the receive path can be read and reviewed without guessing.

In `ParseAdsbMessages`, the first guard checks `AppState.MapEventRouter.xzo`. When it is set, the method stamps `_timeOfLastBytesReceived` with `Time.ApplicationTime` and returns false, which fits a demo mode where no real receiver is attached. The second guard checks `ydx` after bytes are read and logged, and returns false. That fits an application that is shutting down. The behaviour is fine; the names are the problem. I am renaming these members on the router to `DemoMode` and `IsShuttingDown` rather than adding comments, because the same opaque members are used in many other places.

This is a rename only. No conditions, ordering or return values change. Every other caller of the router's cryptic members needs updating too, such as `ycd`, `yhw`, `yib` and `aavw`, plus the `ydx` flag on `FeatureFlags`. The build will catch any I miss. Probably no new test is needed. Existing ADS-B parsing behaviour in demo mode and during shutdown should still pass.